When the device has no network, tapping the Post button in the menu probably tries to fetch mail anyway and gets stuck, or fails quietly. It should show the common network-check message instead. Once the connection is back and the player confirms, the post box should open and show its gifts.

The menu's Post button probably goes straight to the "post.getPost" request and never checks connectivity first. Offline, the player gets no clear prompt and no retry. What I want: with the network off, tapping Post shows the shared "Network_Check_Network_Common" message box and sends no "post.getPost" call. Pressing OK on that box (TsUIMessageBoxManager's OnUIEventOK) once the network is back should retry and open the PostBox panel with its gifts. I'll reuse the existing common network-check message rather than add a mail-specific one, so the player sees the same prompt used elsewhere.

The test needs a way to switch network state, through Player.Network. It should pin down three things: the message appears, no post request goes out while offline, and the box opens after OK. Because the harness now models network state, other tests may depend on it. The core test that starts with online: false and then reaches a silent loopback listener has to turn the network on explicitly, or the new check would short-circuit what it is testing.